The Manage Bookings screen needs a few corrections. Bookers in the "Filter by Booker" list are titled and sorted by the short address-style name, when they should show the full last/first/middle/salutation form. The report-download and administrator checks use the old permission keys, when they should use the current security permissions: the report permission and the in-app administration-section permission. The full-screen loader should appear only when the screen's own full-screen-progress state calls for it. The booking-type names and the sort field should be spelled in a way that survives renames. Filtering and default ordering of upcoming and past bookings must not change.

Today the view model decides two things from `UserContext`. `CanDownloadBookingsUtilisationReport` comes from `HasAnyPermission(PermissionsKeys.CanDownloadBookingsUtilisationReport)`. `_isAdmin` comes from `HasPermission(PermissionsKeys.CanSearchAccountBookings)`. I am moving both onto `Models.Security.SecurityPermissions`: `DownloadBookingsUtilisationReport` and `AccessAdministrationSectionInApp`. The admin one is a real behaviour change, not a rename. Who counts as admin now depends on the administration-section permission, not the account-search one. Everything that reads `_isAdmin` needs a look so I know what it gates.

The booker names come from `PersonalName.ToString(PersonalNameFormat.AddressName, ...)`. That value is used both as the sort key for `ContactsFilter` and as the `FilterItem` titles in the load-more and search paths. I am adding `LastFirstMiddleSalutation` to `PersonalNameFormat` as an alias of `FullName`, and I use it in all three places so the order and the visible titles both change to the full form. Because it is an alias, it renders exactly what `FullName` renders. The alias only makes the intent readable. The team screen gets the same kind of alias, `LastFirst`, which equals `ShortName`, so that screen changes too.

For the booking type, I add `ShowFutureBookings` and `ShowPastBookings` as aliases of `Upcoming` and `Past`. That leaves the numeric values, and every caller that passes "Upcoming" or "Past" as the navigation string, unaffected. `Enum.Parse` still accepts the old names, and it now accepts the new ones too. A string that matches neither still throws, as the existing comment says. The default stays the future-bookings value. Past still gets the six-month window ending `DateTime.Today` and the descending `currentSort`. The future value still starts today with no end date and falls to `historySort`. Any other type also falls to `historySort`, as before. The navigation keys for the centre, the bookings type and the booking id move into private constants that point at the same `StringResources` and `NavigationParameter` values, so the keys themselves do not change.

The sort criteria now use `nameof(BookingModel.ArrivalDate).ToCamelCase()` in place of the literal "arrivalDate". For that, `BookingModel` needs an `ArrivalDate` property, which I am adding. The camel-casing helper must produce exactly "arrivalDate", or the server receives a sort field it does not recognise. That needs checking against the helper's implementation. The two sort titles are unchanged.

`HomeMapper.ToBookingItemViewModels` becomes an extension method. The home and centre-details callers switch to extension syntax too. The mapping is still lazy, so `AddRange` and `ReplaceRange` enumerate it as before. For the loader, I add a `ProcessRequests(requests, showLoader)` overload in the base view model that forwards to `showFullscreenProgress`. The bookings request then passes `ShowFullScreenProgress`, so the full-screen loader follows that property instead of whatever the call used before.

Tests should pin these down:
- Parsing "Past", "ShowPastBookings", "Upcoming" and "ShowFutureBookings" selects the right date window and sort direction.
- An unknown string still throws.
- The sort value is "arrivalDate".
- Booker titles and their order match the `FullName` rendering.
- `_isAdmin` and `CanDownloadBookingsUtilisationReport` follow the new permissions.
- The loader flag reaches the request manager.